The download control misbehaves when its work runs off the UI thread. Progress updates, status messages and the Completed notification touch the control from the worker thread, which can throw cross-thread errors or leave the screen stale. When reading the current account's keyword data fails, the failure is only logged; the user sees no error and the download just seems to go on. A check that decides whether the account is still valid also counts against the wrong list. I want safe UI updates from any thread, a visible error when preprocessing fails, and a correct validity count.

Today SetProgress, SetInfo and SetCancleDownLoadMsg change controls directly, for example pnlProgress.BringToFront, and the completion path raises this.Completed() on whatever thread sets status to COMPLETE. That is probably the background download thread, so WinForms can throw InvalidOperationException or behave unpredictably. Subscribers to Completed probably touch UI too, so they should also run on the control's thread. I will have each of the three public setters check InvokeRequired and, if needed, re-enter itself through Invoke before doing anything. Callers then stay unchanged and every status read, such as the USERCANCEL and COMPLETE check, happens on the UI thread. I use synchronous Invoke rather than BeginInvoke so that messages and progress stay in order with the worker's own status changes. The cost is that the worker blocks briefly on each call. Invoke will still throw if the handle is not created or the control is disposed mid-download, so that edge case still needs a look.

In GetCurAccidKeyword the catch block only logs through CLLog.Error and returns null, which makes UpdateKeyword a silent no-op. I will also call SetCancleDownLoadMsg with the error picture "DownLoadError.png". SetInfo matches that name without regard to case to show red text. I will update the caller's comment so it says the read now shows the error.

The validity loop increments verifySatus per entry of sZallaBexs, a list whose name is unclear, but then compares it with UserInfoHelper's SuperAccoutInfo.Count. If the two lengths differ, the check gives the wrong answer, so the comparison should use sZallaBexs.Count. Tests should run a download on a worker thread and confirm there are no cross-thread exceptions and that Completed fires on the UI thread. They should also force a keyword read failure and expect the red error message, and cover lists whose length differs from SuperAccoutInfo.